The VLC player add-in cannot read which DVD/media title is currently playing. The P/Invoke binding for libvlc_media_player_get_title returns nothing, so the current title is lost. Callers need that value, for example to show or restore the active title alongside the existing set_title call.

In libvlc, libvlc_media_player_get_title returns an int: the current title number, or -1 if there is none. Our declaration marks it as returning void, so the marshaller throws away whatever the native function leaves in the return register. No managed code can ever get the title. With cdecl the call itself does not break, since the caller cleans the stack, but the binding is useless. The fix is to declare the return type as int. That matches the int parameter of libvlc_media_player_set_title and keeps the pair consistent.

The same binding exists in two places. One uses the "AddIns\\VlcPlayerAddin\\libvlc.dll" path with ExactSpelling, and the other uses plain "libvlc.dll". Both need the same correction. Any existing callers probably ignore the result, so they still compile. A test should check that the method returns -1 before media is loaded and returns the title number that set_title chose.